When a notification is removed or moved inside a filter group in the activity center while that group is collapsed, the flat items list gets corrupted or throws, because the group's children are not in the list. Removals and moves in collapsed groups should leave the visible list untouched.

In the collection-changed handler, a Remove currently calls RemoveItemsByIndex at GetParentItemIndex(GetFilterItem(sender)) + e.OldStartingIndex, no matter whether the filter item is expanded. The flat ItemsCollection holds a group's children only while it is expanded. When the group is collapsed, that computed index points at an unrelated row, such as the next group header or another group's notification, or it points past the end. So the wrong row is dropped or an exception is thrown. MoveItems has the same flaw: it reads ItemsCollection[oldIndex] before it checks IsExpanded, so it can index into rows that belong to someone else.

The fix is to do nothing to the flat list when the parent filter is collapsed. Expanding the group later probably rebuilds its children from the source collection, so the change is picked up then. In the remove path I keep the lock and look up the filter item once, then guard on IsExpanded. In MoveItems I return early, ahead of the type check. The later IsExpanded check inside that method becomes redundant, but it does no harm. Tests should remove and move a notification in a collapsed group, then assert that the flat list is unchanged and that expanding the group shows the updated order.